Two credential dialogs in the authentication console misbehave. In the default-credentials dialog, pressing Enter after typing a user name and matching passwords throws the input away instead of saving it. In the management-group properties dialog, running Test after the address list has been filled and then cleared again does not report that the list is empty, and the edited record itself picks up a state it should not have. The IP address dialog is also titled "Test". Enter should accept, an empty-list Test should say so, the dialog should carry its own title, and tests should pin the first two down.

In the default-credentials dialog, the load path focuses m_wndEdit_UserName and then sets AcceptButton to m_wndBtn_Cancel. The comment beside it says plainly that Enter presses Cancel and dismisses the dialog. A user who types credentials and presses Enter loses them. The fix is to make m_wndBtn_OK the accept button. The OK path already runs the validation that the existing password tests rely on, so Enter gets the same empty and mismatch checks as a click, with no separate Enter handling to keep in step.

In the management-group credentials control, the test routine works on a copy, recToTest. When that copy's IPAddrList is empty, it makes no call and sets emptyIPList on m_pCredentialsRecord, the record being edited. It should mark the copy. The result text is probably built from the tested record's state, so the user never sees the empty-list message, and the live record keeps a state left over from a test. Setting the state on recToTest matches the comment's intent and leaves the edited record alone. I still need to check that nothing downstream reads the emptyIPList state from m_pCredentialsRecord.

Separately, the IP address dialog sets this.Text to LocalizedStrings.Test. It should use LocalizedStrings.IpAddressDialog. This is a small fix in the same area, but none of the new tests checks it.

For the tests, the Enter case should drive the real key path rather than press OK. I fill user name and both passwords, send a WM_KEYDOWN for Enter through PreProcessMessage on the active control, and assert that pRec.Password becomes "secret1". With Cancel as the accept button, that assertion fails. The empty-list case has to reach an empty list the realistic way. I enter a valid address such as 127.0.0.11, validate the children, then clear the list in the nested address dialog. The address list refuses malformed input, so an empty list only arises by clearing one. After the Test I read m_wndLbl_TestResults and expect DlgMG_TestErrorEmptyIPList, reading the label before pressing Cancel. The file's header comment should also mention both new rules.